The MDI chat windows are WinForms controls hosted inside our WPF `MainWindow`, and the code that builds and moves them no longer compiles. Inside the window class, the short names used for the WinForms padding, the System.Drawing font style and the WinForms cursor bind to the WPF window's own inherited members of the same names. I want these spots to refer unambiguously to the WinForms and System.Drawing types again. The fix should not change behaviour: same bold Tahoma caption font, zero margins and padding, and the same cursor-based dragging and resizing of chat windows.

This part of `MainWindow` builds the MDI chat frames out of WinForms controls. The title panel and the header use a bold 8.25pt Tahoma font. The body sets `Margin` and `Padding` to `Padding.Empty`, and the nick-list wrapper and composer panel set `Margin` to `Padding.Empty`. The title-drag and resize handlers read `Cursor.Position`. The file imports `System.Drawing` and `System.Windows.Forms`, so on its own each short name looks like it should reach the right type.

The class is partial, though, and the other parts show it is a WPF window: it uses WPF brushes, `Rect` and `System.Windows.Controls`. Inside a class body, C# looks at inherited members before it looks at imported namespaces. A WPF `Window` carries properties called `Padding`, `Cursor` and `FontStyle`. So `Padding.Empty` resolves to the window's own `Padding` property, which is a `Thickness` and has no `Empty`. `Cursor.Position` finds the WPF cursor property, which has no `Position`. `FontStyle.Bold` binds to the window's `FontStyle` property, whose type is the WPF `FontStyle` struct, and that struct has no `Bold`. All three fail to compile, and there is no intent here to touch the WPF members at all.

I can't rename the inherited members, so the answer is to stop writing these names bare. For the cursor and the font style I'll use the fully qualified names, `System.Windows.Forms.Cursor.Position` and `System.Drawing.FontStyle.Bold`. Each is used only a handful of times, and the full name makes it plain which framework is meant. `Padding.Empty` appears often enough that a using alias pointing at `System.Windows.Forms.Padding` reads better. That matches the aliasing style the sibling files already use for WinForms controls and drawing font styles. The other option is to import fewer namespaces, but that would not help, because member lookup wins over usings either way.

One point needs care. `new Padding(1, 0, 0, 0)` inside the object initialisers can stay as it is. In a `new` expression the name is looked up only as a type, so the inherited property does not hide it, and it still reaches the WinForms struct through the import. The same goes for `new Font(...)`, `SolidBrush` and `Color.White`: the WPF window has no `Font` or `Color` member, so those names bind fine. Within the object initialisers, the `Margin =` and `Padding =` targets are properties of the WinForms control being built, so only the right-hand `Padding.Empty` needs changing.

Behaviour should stay exactly the same. Title drags measure from `PointToClient` of the screen cursor, and resize drags use raw screen coordinates. Both still take their position from the WinForms cursor, so the deltas against `DragStart` keep working. I should still grep the rest of this class, and its other partial files, for any bare `Cursor`, `Padding`, `FontStyle` or similar names such as `FontWeight` or `Background` used in a WinForms sense. Any of them would hit the same shadowing.

The main check is that the project builds. Beyond that, a manual or UI test should confirm three things. Chat frames still render with zero margins and bold white captions. Dragging a title bar keeps the frame clamped inside the workspace. Resizing still enforces the channel and query minimums: 360 by 220 for channels and 320 by 180 otherwise.